The tutorial narration triggers compare the plot mode against bare integers (0, 1, 2) and queue narrator lines by bare indices (1 through 6). A reader cannot tell which mode a branch belongs to or which spoken line it plays without cross-referencing other files. If the mode values or the narration order ever change, these checks would quietly play the wrong tutorial or none at all. Please make these triggers express the mode and the narration line they mean by name, with no change in which line plays when.

Right now the narrative code decides which tutorial to play from raw numbers. The first-tutorial check tests m_narratedPlot.Mode against 0, 1 and 2 and queues lines 1, 2 or 3. The enemy-respawn tutorial and both gun tutorials test Mode against 0 and queue lines 4, 5 and 6. Elsewhere the plot already compares Mode with the named Options.AUTOSCROLL and Options.ZOMBIE constants, and Options.STANDARD is probably the zero mode. The narrator keeps its lines in a TEXTS enum, so these magic numbers duplicate knowledge that already has names.

I'll replace each mode literal with Options.STANDARD, Options.AUTOSCROLL or Options.ZOMBIE. I'll replace each queue index with a cast of the matching Narrator.TEXTS member: TUTORIAL1, TUTORIAL1M1, TUTORIALM2, TUTORIAL2, TUTORIAL3 and TUTORIAL4. AddToPlayQueue takes an int, so each argument needs an (int) cast. I'm keeping that signature rather than changing it to the enum, because other callers probably pass ints too and this should stay a readability cleanup. The control flow, the flags m_bPlayedFirsttutorial, m_bEnemyRespawned, m_bGunTutorial and m_bGunTutorial2, and the m_player.Score < 1 guard all stay exactly as they are.

The real risk is a mismatch between enum order and the old literals. I need to confirm in the Narrator's TEXTS enum that WELCOME1 is 0 and the tutorial members follow with values 1 through 6 in the order above. The Options constants also need to equal 0, 1 and 2 as I've mapped them. In the same pass I'll tidy related literals in the narrator and plot, such as the welcome line index. A test should check that each mode queues the same numeric index as before for every tutorial trigger. It should also check that the non-standard modes still skip the respawn and gun tutorials.